When a metadata transaction is committed explicitly and then disposed, for example by a using block, the dispose commits its snapshot again. That overwrites any changes made to the owner after the explicit commit, such as clearing the section through a later transaction. Disposing an already-committed transaction should leave the owner untouched.

Today the XMP transaction's Dispose(bool) calls Commit whenever disposing is true and Cancel was not called. Commit pushes this.XmpPacket to the owner. So a caller who commits early and disposes later writes the old packet back on top of whatever happened in between, like a separate transaction that cleared the packet. The IPTC, custom, EXIF and HDR transactions follow the same pattern, so all of them need the same fix. I'll add a committed flag that Commit sets once the owner's Commit returns, and have Dispose commit implicitly only when the transaction is neither canceled nor committed. Commit itself stays repeatable, so explicit calls still write the current snapshot each time. The EXIF doc comment, which says disposing commits once more, has to be corrected.

A test should commit a packet, clear the section with a later using-block transaction, then dispose the first transaction and check that the owner's XmpPacket is still null.